When a hard static hinge merges a block into the stone, the block's collider is copied at its local size. Any scale or rotation on the block is ignored, so the merged collider has the wrong size and orientation. The break-parts scene should include such a block so this case is covered.

Right now the scene builder gives the stone block's BoxCollider2D a size of 0.5 by 0.5 and leaves its transform alone. That fixture cannot catch the bug in HingeStaticJointHard, which copies size, radius and points as local values into mainBody. With an unscaled, unrotated block, the local and world values match, so the wrong result never shows. I am fixing the component so it carries these values through the second body's transform into mainBody's space. The fixture has to exercise that path.

Instead of setting the collider size, I'll give the block a local scale of 0.5 on x and turn it 90 degrees. If Block's box is probably the unit default, the result is a block 0.5 high and 1 wide. The rotation swaps the axes, and TransformVector can return negative components, which is why the component takes absolute values. The test should read the stone's second BoxCollider2D and require a size of 1 by 0.5, to three decimals. A swapped or unscaled copy would then fail.